The cage currency query binds fixed codes for tickets, bank cards, checks, Card2Go and credit lines, but nothing for coins. The generated SQL needs a coins code bound to match coin rows against. Without it the query can't treat coins correctly.

Right now the repository's command gets a set of fixed negative integer codes: @pCageTicketCode is -200, @pCageBankCardCode is -1, @pCageCheckCode is -2, @pCageCard2GoCode is -6. The comment says these literals must match what the generated SQL expects and may only change together with the database. The SQL probably references a coins code too, so that parameter has to exist on the command. I'll add @pCageCoinsCode as an Int with value -100, right after the ticket code. That follows the existing pattern. Hardcoding -100 inside the SQL text would break from how every other special code is passed. I still need to check that -100 is the value the database and the SQL text actually use.

The SQL text probably needs to reference @pCageCoinsCode as well. That happens in another part of the codebase, which I still need to look at. The existing test for the UNION request over CAGE_CURRENCIES and CHIPS_SETS already checks @pDefaultIsoCode, @pIsoCode, @pCageTicketCode and @pCageCreditLines (-7). It should also assert that @pCageCoinsCode is bound to -100. That pins both the parameter's name and its value.